The cloud adapter no longer builds against the current folder-contents API: the paged lookup it uses to find a child folder or file by name now takes its kind filter under a different parameter name. Looking up folders and files by name should work again, still asking only for folders or only for items, and unused imports should be cleaned up.

The two name lookups in Adapter page through a folder's contents with projectId, folderUrn, pageNumber and a one-element filter, either FilterType.Folders or FilterType.Items. Each then skips entries without an id, compares names ignoring case, and takes the first match on the earliest page. The call passes the filter as the named argument `filter:`. The method it calls probably names that parameter `filterType` now, so the named argument no longer binds. I will rename the argument at both call sites instead of switching to positional arguments. The named form keeps the call readable and stops a later reordering from quietly passing the wrong value. The matching rules stay exactly as they are.

While I am in the file, I am removing the Configurations and DiagnosticsProcessors usings, which it probably no longer needs. The compiler will confirm that. A test should check that the folder search only ever asks for folders and the item search only for items. It should also check that the first case-insensitive match still wins across pages, for example when EnsureFolderExists finds an existing folder.